The scene-building helpers for the customisation panel, a door leading to another scene, the food shop and the hat shop exist only as private instance methods inside the job tests. A new suite of tests needs those same fixtures. It covers rule-level behaviour such as the food shop stopping at fifty owned items, the hat shop refusing to sell when rubies are short, and the hair counter stopping at the first style. Copying the builders into that suite would leave two versions that can drift apart. The builders should be shared by every test class that uses them.

Today `JobTests` has four private helpers: `Panel()`, `Door(string sceneName)`, `BuildFoodShop()` and `BuildHatShop()`. Each one wires up a small object graph from the generic helpers it inherits from `GameTest`, namely `Make`, `Label`, `Renderer`, `FadePrefab` and `Host.Prefab`. `Panel` creates a `customRoomController` with a mirror, a hair selector holding three buttons and a counter label, a picker with an image, and a locked camera rig. `Door` attaches a `doorTransitionController` with a scene name and fade prefab, plus a button volume and a pony selector. The two shop builders fill in every field their controllers read: labels, item slots, sprite renderers and so on. None of this depends on `JobTests` state. The methods are private only because that class was the one that needed them first.

I'm adding a `RuleTests` class that derives from `GameTest`. It wants exactly these fixtures: `Room(() => BuildFoodShop())`, `Room(() => BuildHatShop())`, `Room(() => panel = Panel())` and `Room(() => Door("TestMapStreet"))`. Its tests also read children by index through `Text(go, child)`. One example is index 3 of a food shop item row, which is the third label after the icon. Another is index 3 of the hair selector, which is the counter after three buttons. So those tests depend on the exact child order these builders produce. A second copy would be fragile. If someone added a child in one copy, the indices would silently go wrong in the other.

One option is to have `RuleTests` inherit from `JobTests`. I'm not doing that, because xUnit would then discover and rerun every `[Fact]` in `JobTests` under the new class. The other option is a separate static fixtures class. That would work, but the builders call `Make`, `Label`, `Renderer` and `FadePrefab`, which are already protected statics on `GameTest`, and `Text` and `Renderer` sit there too. The natural home is therefore `GameTest`, next to the primitives the builders use. I'll move the four methods there unchanged, as `protected static`. Making them static is fine: none of them touches instance members, and `Host.Prefab` and `FadePrefab` are already reached statically. I'll still check that `Host` resolves from `GameTest`'s scope the same way it does in the partial `JobTests` class.

In `JobTests` the only edit is deleting the four method bodies. Its call sites, such as `Panel()` inside `PonyCustomisation` and the shop tests, stay as they are and bind to the inherited members. I need to make sure no other partial file of `JobTests` declares a member with the same name, because that would hide the base method or clash with it. `GameTest` will need the `UnityEngine.UI` using for `Image` and `Text`, and it may already have it. The controller types are probably in the global namespace, like the rest of the game code.

The behaviour must be the same as before. Names, parenting, the inactive flag on "Custom Panel" and "Main GUI", child counts and `itemList` contents all stay identical. `FoodShop` and the hat shop tests in `JobTests` should therefore keep passing without changes. That is the first check: the existing job tests still pass with the builders living in the base class.

The new rule tests then confirm the sharing works and pin down behaviour. The food shop shows "50" and won't sell when 50 apples are already owned. The hat shop leaves rubies at 100 and keeps the buy button active when category 1's hat 1 is unaffordable. `prevHair` at the first style keeps the counter at "1/2" and the stored hair at 0. A pony dragged into the door trigger and then out again stays in the room, with `draggablePony` cleared.